The TCP client's receive loop keeps running after the module is stopped, and it goes on reading after being stopped. Leftover bytes from an earlier connection also stay in the receive buffer after a reconnect. Stopping must really stop the loop, and each new connection must start with an empty buffer, so stale or half-read data never mixes into fresh packets.

Right now Run loops on while (true). Each pass makes a new TcpClient when address is set, moves CONNECTING to READY under StateLock, and then calls Receive on the stream no matter what the state is. So a Stop that comes while the loop is connecting, or after a drop, gets ignored, and the thread reconnects forever. I want the loop to run only while State is not STOPPED. I also want Receive to be called only when State is READY. That way a stop between connecting and reading skips the read and lets the loop end. This is simpler than adding a separate cancellation flag, because the state machine already holds this fact.

Receive reads into the shared buffer, limited by buffer.Remaining. Bytes from a partial packet on a dead connection would stay there and corrupt the first packet on the next connection. So I clear the buffer at the start of each Receive. The test transport now compacts in a finally block, so a packet that throws does not wedge the buffer. Tests should check that the next good packet after a corrupt one still parses, and that stopping really ends the loop.